The RM group hierarchy lookups in the mapping DB provider, levels 0 to 2 in both sets of methods, open their connection with the DBN.FINIQDB key. Other providers use a mix of other legacy keys: DefinitionDB, DCD, DBN, Default, SQL and PELRORIO_DB. These keys probably no longer line up with what the DB factory resolves. The RM group master and detail tables live in the definition database, so these lookups should open their accessor on that database, using the same naming as the rest of the data layer. The hierarchy lookups must build and reach the right database.

Each hierarchy method in this file follows the same pattern. It creates a fresh StringBuilder, asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed by SVCLib.Core.DB.DBN.FINIQDB, and then appends a SELECT over RMM.RM_Group_Key, RM_Group_Name and RM_Parent_Group_key. The level 2 variants also left-join RMD for RM_Key and Rel_Manager_Name. There are six of these accessor calls, covering levels 0, 1 and 2 in each of the two method groups. Everything after the accessor call, meaning the SQL text, the ISNULL defaults and the way results are read, is not part of this problem.

The cause is naming drift in the DBN keys. Across the providers I find FINIQDB, DefinitionDB, DCD, DBN, Default, SQL and PELRORIO_DB, all passed to the same GetAccessor. The neighbouring Login_RM_Map provider already qualifies its tables with PELRORIO_DBN.Instance().DefinitionDBName while still opening a FINIQDB accessor. That mismatch is the symptom: the query targets the definition database, but the connection key is a legacy alias. The DBN surface these providers should use is probably DefinitionDBName, with DCDDBName and CustomerDbName for the DCD and customer stores. I still need to confirm exactly which members DBN exposes, but the replacements I intend to use elsewhere line up with those three.

I could keep FINIQDB and add an alias on the DBN side, but that keeps two names for one database and leaves the next reader guessing. I could also route everything through a single default key, but that would hide which store each provider really needs. The customer account provider that moves off DBN.SQL should go to CustomerDbName, and the DCD branch should go to DCDDBName, not be folded into the definition database. For this file, every call talks to RM_Group_Master and its detail table, so DefinitionDBName is the honest key for all six. I'll replace the argument only and leave the surrounding code as it is. The existing comment about concurrent calls on one instance overwriting each other's SQL concerns the shared StringBuilder fields and is a separate issue that I am not touching here.

Some edge cases need attention. Several callers accept an incoming connection and only create an accessor when none is passed. One CustomerManager path reuses oConn when it is not null and previously fell back to DBN.Default. Changing the fallback key must not alter the reuse branch. In the mapping provider, a null I_dbConn gets a new accessor, sets blnDataAccessClosed and starts a transaction, and that flow should stay intact apart from the key. The transaction calls in the Customer_RM_Setup bulk insert use OnErrorAction.Rollback, which needs to match the enum's actual member spelling, RollBack, in both the begin and commit calls.

The same rename also has to happen in the other providers: Login_RM_Map, Customer_RM_Setup, CustomerManager, the customer account writer and the other mapping provider. While I'm in those files, I can drop using directives that no longer resolve or are unused, such as Mapping.BC, Data_Access, CoreFacility, DB.State and the NDCustomerAccount business flows. CustomerManager then needs explicit RM_Map and ConfigVariable_Data aliases pointing at Customer_Group_Mapping so those names stay unambiguous.

A test should run each hierarchy level against a configured definition database and check that a GetAccessor call keyed by DefinitionDBName returns rows from RM_Group_Master, with parent keys consistent across levels 0 to 2. A second check should pass an existing connection into the callers that accept one and confirm it is reused rather than replaced.